The HTTP services in the Comunicaciones namespace all hold their Polly policy provider in a field misspelled `_webReponsePolicy`, with the "s" in "Response" missing. ComprobantesHttpService, XMLHttpService, PDFHttpService, LoginHttpService and ComprobantesHttpImpl all carry this typo. A few other names are unclear too, such as the local variables `x` and `m`, and there is a stray double semicolon. Please clean these names up so the code reads correctly and can be searched. Nothing about requests, retries or error handling should change.

Each service builds a `WebResponsePolicy` in its constructor and stores it as an `IWebResponsePolicy` in a private field named `_webReponsePolicy`. In ComprobantesHttpService that field is set in the constructor and used twice, in the metadata request and in `getTotalComprobantes`. Each use calls `GetPoliciesAsync(_configuracionPolly).ExecuteAndCaptureAsync(...)` around `_iAlsaZaUserAgent.enviarAsync(request)`. The typo does no harm at runtime. Still, someone searching for "Response" misses these fields, and the spelling does not match the interface or class it holds.

The fields are private, so renaming them to `_webResponsePolicy` only touches each class's own declaration, constructor and call sites. Nothing outside the class should depend on the field name, though any reflection or test that reads private fields by name would still need a look. I am renaming rather than adding a wrapper or property because the field is private, so a wrapper would add nothing. The same pattern repeats in XMLHttpService, PDFHttpService, LoginHttpService and ComprobantesHttpImpl, so I rename it in all of them together to keep them consistent. LoginHttpService also uses the synchronous `GetPolicies(...).ExecuteAndCapture(...)` path, and that call site needs the new name as well.

While I am in these files I also fix a few small things. In ComprobantesHttpImpl I remove the stray `; ;` after `new ConfiguracionPolly()` and rename `m` to `total` in `getTotalComprobantesPagina`. In LoginHttpService I rename `x` to `responseLogin`. None of this changes behaviour. The outcome checks, status checks and deserialization settings all stay the same. The main thing to confirm is that the project still compiles, so no old reference is missed. The existing tests for login, invoice metadata, totals, and PDF and XML downloads should pass unchanged. There is no new behaviour that needs a new test.